The item-choice code, and a few nearby scripts, are full of casts that change nothing. An ad placement is cast to the type it already has. The background switch turns the item type and every case label into ints. Values that are already floats are cast to float again. This noise hides the real types, makes the enum switch harder to read, and makes later edits easier to get wrong. I want these casts removed with no change in behaviour: the same ad placement, the same backgrounds and icons, and the same timer and layout values.

Right now ShowAd is called with `(ZenroTroSDK.AdPlace)_adPlace`, and the branch just above it assigns `ZenroTroSDK.AdPlace.BreakThrough` to `_adPlace`. So the field is probably already declared as that enum, which makes the cast a no-op. I still need to confirm the declaration before dropping it. The callback ignores its bool and always calls AddItem, and that stays as it is. In ChangeBg, `buyITemType` is cast to int and every case label is `(int)Enums.BuyITemType.Skill_N`. If the field is typed as `Enums.BuyITemType`, switching on it directly and naming the members directly compares the same values and takes the same branches. The bgId and icon2Id assignments stay as they are, including the index + 1 shift for Skill_5 to Skill_7 and the fixed 3 for Skill_4.

I am removing the casts rather than, say, adding a helper that maps types to ids, because the goal is readability with identical behaviour. Changing the structure would go beyond that. One edge case: if buyITemType ever holds a value outside the named members, neither the int switch nor the enum switch matches any case, so nothing changes there either.

The same cleanup applies elsewhere. In RunCountDown, `ScenesInfo.instance.allTime` is cast to float when it is assigned and again inside Mathf.Min. That is only safe to drop if allTime is a float (or converts to one implicitly), which I should check. In ReviveDlg, each branch of the ternary casts -122 or -140 to float, and without the casts the int result would become float inside the Vector3 constructor, which gives the same values. A test should pin down the bgId and icon2Id for each Skill type, and check that the video ad still calls AddItem.